When a batch's document download fails and the cancel request to the server fails too, the exception from the cancel call escapes the signing handler. Such a batch should be dropped quietly, and the next "sign-async" batch should still be signed or cancelled normally.

Right now the catch block around fetching and signing calls CancelSign(batch, ex.Message) and then returns. If CancelSign also throws, for example because GARDELIX_CANCEL_URL points at an unreachable address, that second exception leaves the handler. Since the download already failed, there is nobody left to report to. Where the escaped exception ends up I still need to check, but it probably disturbs handling of later batches. The simplest fix is to wrap the CancelSign call in its own try/catch and ignore its failure, then return as before. I am keeping the change local rather than making CancelSign itself swallow errors, because other callers may want to know when a cancel request fails.

The test extends the existing cancel scenario. It sends batch b3, whose get and cancel URLs both point at a closed port on 127.0.0.1. It then sends batch b4 with the normal URLs, and b4 goes through the same preview and cancel path that b2 used. The test asserts that the fourth posted request is "/cancel b4  2 ", which shows that b3 left no trace on the server and did not block b4.